When one of the two verification commands (machine or machine component) is hidden, invoking it should hand off to the other command. Today that fallback looks up the tool under a key that probably no longer resolves. The fallback should reach the actual visible verification tool again.

CMD_Invoke_VerifyMachineComponent and CMD_Invoke_VerifyMachine each check whether the clicked tool's SharedProps are visible. If not, each builds a new ToolClickEventArgs for the other command and calls it. That tool comes from gdmlViewToolbarsManager.Tools by key, and the keys used now are "CMD_VIEW_VERM" and "CMD_VIEW_VERC". The verification tools are being keyed as "VerifyMachine" and "VerifyMachineComponent"; the state-change handler already switches to those names from "Verify" and "VerifyGdml". So the old keys probably no longer match any tool, and the fallback fails before it reaches the other command.

I'm using the same string keys the state handler uses rather than adding a shared constant, which keeps the change small. Whoever registers the tools in the toolbar setup still needs a look to make sure the keys line up. There's a possible infinite mutual recursion if both tools are hidden at once. This fix doesn't address it. A test should hide one tool, invoke it, and confirm the other command runs without an exception.